The options parser keeps its list of known option names apart from the code that applies each one, and any option that passes the name check but lacks its own case ends up setting QueryInstrumentStatus. Adding an option should mean touching one place, with no chance of silently setting the wrong property. Error messages and behaviour must stay exactly as they are.

Right now Set lowercases the name, checks it against a hard-coded chain of four comparisons, parses the value with bool.TryParse, and then switches on the key. The switch's default branch assigns QueryInstrumentStatus. So if someone adds a name to the guard but forgets the matching case, that option quietly sets QueryInstrumentStatus instead of failing. I want the switch to be the only list of names. Each known name gets its own explicit case, and the default throws the "Unknown option" ArgumentException. Parsing the value moves into a small static helper that every case calls, so the "takes true or false" error is written once.

The order of checks must not change. An unknown name with a bad value should still report the unknown name, and that holds because the value is only parsed inside a matched case. The parameter name "options" and both message texts stay the same, and names still match case-insensitively through ToLowerInvariant. Tests should cover each of the four options being set from true and false, an unknown name paired with a non-boolean value giving the unknown-option error, and a known name with a bad value giving the true/false error.